The start-up tests no longer match the program. Their comments still point at Start/StartUp.vb, but the start-up code now lives at Start/StartUp/StartUp.vb. The settings test also still sets and checks a welcome message that start-up no longer handles. The tests should describe and check only what start-up really does, so they keep building and stay honest.

The StartTests and OpenTests classes each begin with a comment naming Start/StartUp.vb as the code they cover. That file has moved into its own StartUp folder, so both comments need the new path. Otherwise anyone following them looks in the wrong place.

The settings test has a bigger problem. It sets options.WelcomeMessage to "welcome" and then asserts that Start.StartUp.Settings() leaves it alone. The welcome message is probably no longer an option at all. In that case the test won't compile, and even if it did, the assertion would check something start-up has no part in. I'll remove both the assignment and the assertion rather than rewrite them, since there's nothing left to check. I still need to search the rest of the project for WelcomeMessage.

The part that matters stays as it is. The test sets up the database and connection, points ClsGlobal.MSAccesFile at "elsewhere.Alb", and clears the connection. It then checks that Settings makes MSAccesFile equal to options.Database and different from ConnectionDatabase. That behaviour is what the test should keep pinning down.